The search-navigation code has a helper called VerifyMatchingPeopleEnumerator, but it does not verify anything and has nothing to do with people. It restarts the model search. The misleading name makes the next/previous-match logic hard to follow. Rename it to say what it does, and tidy the other leftover names in the plugin the same way. Behavior must not change.

Both navigation paths work the same way. When _matchingSModelEnumerator is null or MoveNext returns false, they call VerifyMatchingPeopleEnumerator and then read Current. That helper calls FindMatches(_searchID, _root) again and takes a fresh enumerator. So it rebuilds the search from the root and wraps around. It validates nothing, and "People" is probably a leftover from whatever code this pattern came from. RestartMatchingSModelEnumerator names the actual effect and matches the field it resets.

This is a pure private rename, so there are no external callers to worry about. The twin class over PropertyModelItem uses the same helper name and needs the identical rename so the two stay consistent. Other misleading fields in the plugin get clearer names in the same pass: _parImage becomes _iconImage, and cullerPercent becomes cullingPercents. No test is strictly needed. At most, one could confirm that wraparound still returns the first match, and that the result stays null when there are no matches.